The installer's Mac source has accumulated misspelled names and needless temporaries that make it harder to read and search. Examples are "Desciption", "Producs", and a pattern variable cased as "haxMsoftwareItem". I'd like these cleaned up across the affected files so names read correctly and consistently. This is a pure readability pass, and the installer's visible text and behaviour must stay exactly as they are.

In the item view that builds each software item's label, the DotNetCore20 and XAndroid/XIOS branches each assign a local asValue holding the suffix string. They use it once, to construct an NSAttributedString in the VersionInfo font size and colour, and then append it to itemText. The temporary adds nothing, so I'll pass the literal straight to the constructor. The text, font and colour stay identical. The HAXM check pattern-matches into haxMsoftwareItem, whose odd mid-word capital doesn't match the type name HAXMSoftwareItem. I'll rename it haxmSoftwareItem. It's scoped to that single if, so only the condition's two uses change.

In the same pass I'm fixing two misspelled methods elsewhere: ReformatVS4MDesciption becomes ReformatVS4MDescription, and PopulateSubviewsFromProducs becomes PopulateSubviewsFromProducts. Every call site has to change with the declaration. The callers I know of are the static setup, the MonoDevelop/VisualStudioMac panel case and the font-shrink loop for the first method, and the initial load and the rebuild path for the second. I'll still search the project for any other references, including any bindings or reflection by name, before building. None of this should change behaviour. A useful check is that the project compiles and that the .NET Core and Xamarin item labels still render with their " + ASP.NET Core" and " + Xamarin.Forms" suffixes at the version font's size.